The alignment-baseline, dominant-baseline, baseline-shift and discard/retain properties still derive from the older attribute parser base, with its own keyword table, flag set and default-value field. Every other value-list property has moved to the newer property base, so these four are the odd ones out. Please move them over so they parse and resolve defaults the same way the rest do. Baseline-shift should no longer share the alignment-baseline mode. Parsing results and effective-value resolution must stay the same. The baseline-shift comment should also match what its inherit loop actually walks.

Today the four classes derive from AttributeValueParser. Each keeps its keywords in a NamedAttributeTable and passes an AttributeFlags value to the base constructor, and the three baseline properties store their default in DefaultValue2. Reading goes through ReadFromTable. Alignment-baseline and baseline-shift also fall back to ReadFunction for non-keyword input. Because the keyword table's Add returns the stored entry, the default is the same object the "auto" (or "baseline") keyword yields. The GetEffectiveValue overrides rely on that identity.

What is needed is a move onto ValueListProperty, which the project already has. I will swap the table type for KeywordValueCollection, the flags for KeywordMode, and DefaultValue2 for the base's fallback field. ReadFromTable becomes ReadKeyword, and ReadFunction becomes ReadLengthValue. I am renaming onto existing members rather than adding a compatibility shim or keeping both bases alive. A shim would leave two parallel paths for the same properties, and the point is to have one. Alignment-baseline and dominant-baseline both take KeywordMode.AlignmentBaseline. Baseline-shift gets KeywordMode.BaselineShift, because its keyword set (baseline, sub, super) and its inherit handling differ from the other two. Sharing one flag made it impossible to tell them apart.

The identity of the default is the first thing to check. The comment in the alignment-baseline constructor says Add returns the stored entry, so I need to confirm KeywordValueCollection.Add does the same. If it returned a copy, fallback would no longer equal what parsing "auto" yields. I also need to confirm that fallback is writable from a derived constructor. The second check is ReadLengthValue. The class comments describe "a keyword or a function value", so I have to verify it still accepts the inputs ReadFunction took. It must also leave position and tokenStart alone on failure so the keyword-then-value chain keeps working. If its accepted forms are wider or narrower, either those comments or the behaviour needs adjusting.

The GetEffectiveValue logic itself does not change apart from returning fallback. The early-out on a null node or a clear 0x80 bit in Depth stays. So does the explicit value lookup and the reference attribute 5908. Dominant-baseline keeps its switch on reference.Type. Baseline-shift keeps mapping Types 3 and 4 to sub and super. Its inherit branch walks node.NextSibling until it finds a non-zero Type, then returns fallback when the chain ends. The summary claims it climbs through node.Document, which is wrong, so I am correcting the comment to say NextSibling. I am not touching the walk itself here.

RetentionProperty's public constructor currently takes an AttributeFlags argument and will take a KeywordMode instead. Every place that constructs it has to pass a KeywordMode, and I still need to find those call sites. The same goes for anything that reads DefaultValue2 or expects these types to be AttributeValueParser, such as type checks, registries or casts. Those need a look before the switch is safe.

Tests should pin down several things. Each keyword parses to its constant. The default returned for a null node, or a node without the 0x80 bit, is the same instance as the parsed "auto" or "baseline" entry. The 5908 mappings stay as they are, including Type -1 passing straight through for alignment-baseline. Baseline-shift inherit resolves across the sibling chain and falls back to baseline at the end. Length or function input is still accepted for alignment-baseline and baseline-shift, and still rejected for dominant-baseline and retention.